When a visitor types a quantity above the allowed maximum (for example 150), the field is clamped to 99 and the reservation total shows 1980€. The row's own total should agree with the clamped quantity too, so every figure on screen stays consistent.

In the reservation test, typing 97 and clicking plus twice gives 98 and a row total of 1960€, so the unit price is 20€. Typing 150 leaves the field at 99 and the reservation total at "Contenu: 1980€ (99 éléments)". Only the quantity and the reservation total are checked after the clamp, though. The row's own total probably still reflects the raw typed value, or it is not recomputed when the clamp rewrites the field. I want that row total derived from the clamped number on the same path as the reservation total, not patched separately, so the two cannot drift. Related edit tests also move towards refreshing derived displays after structural changes, such as tva options after an add and typed capacities kept across add and delete.

The test should check the clamped quantity (99), the row total (1980€) and the reservation text in one assertion. That way a stale row total fails even when the overall total is right. The other cases should keep passing: the 97-plus-plus path giving 98 and 1960€, and "abc" followed by plus giving 1.